The request-building code in this rest client spells out the request method enum with its full namespace path at each use, unlike the rest of the library's cleaner style. That makes these methods noisy and harder to read next to the ongoing tidy-up of unused imports. I want the short name used consistently, with exactly the same requests going out: Delete stays Delete and Post stays Post.

Right now three methods that queue a ValnelixWebRequest set its Method through the fully qualified Valnelix.Rest.Core.CommunicationsClient.RequestMethod. Two use Delete and one uses Post, and all expect an ApplianceCollection back. Nothing is wrong with how they behave. The long path is just clutter, and it is out of step with the surrounding cleanup, which is trimming unused using directives across the project's rest classes. Writing plain RequestMethod.Delete and RequestMethod.Post is enough, as long as the name resolves. The code sits in namespace Valnelix.Rest.Core, so I still need to confirm that this file imports Valnelix.Rest.Core.CommunicationsClient, and add that using if it does not.

I also have to make sure no other type called RequestMethod is in scope through this file's other usings, since that would make the short name ambiguous or bind it to the wrong enum. The compiler will flag an ambiguity, but not a silent wrong binding. I am leaving the other long type paths, such as the typeof for ApplianceCollection, alone for now to keep this step small. A test should confirm that the two removal paths still queue a request with the Delete method and the other still uses Post, with the same Type, Url and UserState as before.